The field-of-view rectangle in the Perseus base library still depends on the external Maps plugin assembly for its length, angle and position value types and for the IFovRectangle contract. That forces every consumer to carry that assembly and convert between two sets of unit types. The rectangle should work entirely in Perseus's own Length, Angle and Position types and its own interface. Separately, IntersectsWith sometimes reports an overlap for a neighbouring tile that lies clear of the rectangle, which corrupts tile-overlap decisions. It should report overlap only when the shapes really overlap.

Today FovRectangle already stores its state in the Perseus Length and Angle structs: x, y, width, height, angle and rotationAngle. Yet its public surface speaks the plugin's language. Width, Height, X, Y, the four edges, Angle, RotationAngle, Inflate and Contains all take or return LengthValue or AngleValue. Each accessor builds a new plugin value from Meters or Radians. The explicit IFovRectangle.Location builds a PositionValue from raw doubles. So the class is a translation layer over its own fields, and the only reason for the two using directives at the top is that translation.

I'm moving the interface into Rendario.Applications.Perseus.Base.Interfaces and switching every signature to Length, Angle and Position. Position can now be built directly from x, y and angle rather than from their meter and radian values. I keep the existing pattern where getters return a fresh value via Length.FromMeters or Angle.FromRadians and setters go through FromMeters or FromRadians. Returning the fields directly would also work, since these are value types, but mirroring the current shape keeps the edit mechanical and easy to check. One wrinkle: the property named Angle hides the type, so inside the class the type still has to be written fully qualified, as the setter already does. Callers that used LengthValue or AngleValue will have to change. The interface file, Position and any consumers probably need a look so they line up with the new types.

The intersection bug sits in AxisSeparation. The loop runs i from 1 while i is less than a.Length. For four corners it tests only the edges a[0]→a[1], a[1]→a[2] and a[2]→a[3]. For the last one it borrows a[i-2] as the inside reference point. The closing edge a[3]→a[0] is never tested, and the comment admits it. For a rectangle that edge is parallel to a[1]→a[2], but the separation test depends on which side the third point lies. A shape sitting beyond the closing edge is therefore never separated, and the method claims an overlap that isn't there.

The fix is to run i up to and including a.Length and index with modulo. Edge i takes a[i-1] and a[i % a.Length], with a[(i + 1) % a.Length] as the reference point. That covers every edge once, the closing one included. For the edge ending at the last corner the reference point becomes a[0] instead of a[i-2]. For a convex quadrilateral any corner off the edge works as a reference, so that change is harmless. I'd rather use this uniform indexing than add a special case for the wrap-around. A special case is exactly what produced the gap.

While in the transform code, I'm writing the starting matrix as Matrix.Identity rather than new Matrix(). The WPF Matrix struct probably treats its default as identity already, so behaviour should not change. But the explicit form makes the intent obvious before RotateAt and the later rotation are appended.

Tests should pin the unit conversions: edges computed from centre and size, and inclusive Contains at an exact corner. They should also check the tuple overload through the interface, Location comparing equal to a Position built from the same centre, and Inflate moving each edge by half. For rotation they need the transformed corners of a 90° rotated rectangle, checked to a tolerance. For intersection they need overlapping and edge-touching pairs. Most important is a rotated neighbour placed just past the edge that the old loop skipped, which must now come back as not intersecting.